The match-resolution code has local variable names that make the wall and swap logic hard to follow. The position of the swap partner is called `obhPos` in several places, and it is unclear what that abbreviation means. The two sets that record which vertical and which horizontal walls a normal match has already hit are named `readyToRemove` and `readyToRemove2`. The wall-goal check reads vertical walls into a variable called `hw` and horizontal walls into one called `vw`, which is backwards. Please give these locals names that say what they hold, without changing any game behaviour.

Right now the swap handling repeats the same pattern in several places. It finds the special item among the `SwapPair`, then takes the other position with `SwapPair.Except(GetPosition(item).Enumerate()).First()` and stores it in `obhPos`. This happens in the flash-bomb, kite, bomb-plus-line and bomb-plus-bomb branches, and again inside `HatchetMatch`, where the item at that position is held in `obhItem`. The abbreviation is unclear, yet the value is always the swap partner, the cell that is not the bonus item. So I'll call it `otherPos`, and `otherItem` in `HatchetMatch`. The comment in `HatchetMatch` about the partner's bonus being forced onto each destroyed item then reads naturally next to `otherItem.bonus`.

`NormalMatch` is the more confusing case. `readyToRemove` collects positions where `VerticalWalls[pos.X, pos.Y]` was decremented because the neighbour at X+1 is also in the match. `readyToRemove2` does the same for `HorizontalWalls` with the neighbour at Y+1. Both names suggest a pending removal, but the sets actually record walls that were already hit. The DoubleChain branch uses them later to avoid hitting the same wall twice. Calling them `verticalWallsHit` and `horizontalWallsHit` ties each set to its wall array. With the new names, the DoubleChain checks can be read at a glance: the horizontal set guards `HorizontalWalls` at the target and the one above, and the vertical set guards `VerticalWalls` at the target and the one to the left.

In the `checkWall` lambda, `hw` is bound to `VerticalWalls` and `vw` to `HorizontalWalls`. Whoever reads that will assume the opposite. The logic is symmetric and only returns false if any entry is above `Wall.None`, so the mix-up causes no bug, but it is a trap for the next edit. I'll name them `verticalWalls` and `horizontalWalls` so each one matches the property it reads. C# is case-sensitive, so these locals don't collide with the `VerticalWalls` and `HorizontalWalls` members.

I considered a different fix: pulling the repeated partner lookup into a helper. That would cut the duplication, but it changes structure, not just names, and it goes beyond this request. Everything else stays the same, including `readyToAdd` and the Russian comments. I'll keep this strictly to renames so the review is trivial and no behaviour can drift.

On scoping: each `otherPos` is declared inside its own `if (item != null)` block, just as `obhPos` was, so reusing the name across branches introduces no redeclaration errors. I'll also check that no enclosing scope in those methods already declares `otherPos`, `otherItem`, `verticalWalls` or `horizontalWalls`. C# forbids a nested local that shadows an outer local, and that would stop the build. No other file should reference these locals, since all of them are method-scoped.

Because nothing observable changes, the existing tests are the real check. Tests that cover flash bomb with a normal partner versus two flash bombs, kite pairs, line-plus-area bombs, and DoubleChain cells in a normal match should all pass unchanged. If a test that pins down the DoubleChain wall decrements is missing, I'd add one. It would check that a shared wall between two matched cells is decremented once and not twice, and that a non-matched, unaffected left or upper neighbour loses its wall.